When a configuration image is converted into the CCD settings structure, three UPC options come out wrong. UPC-A "send check digit" follows the EAN-13 check-digit bit instead of the UPC-A check-digit bit. "Convert UPC-E to UPC-A" is always turned off. "Convert UPC-A to EAN-13" follows the UPC-E conversion bit. As a result, converted files do not match what the scanner was configured to do. Each of these three settings should follow its own bit in the image.

In the branch that fills `zacFile.ccd.upc` and `zacFile.ccd.ue` from the symbology data, several fields are wired to the wrong sources. `UPCA_SendCheckDigit` reads `Ean13a.TCD`. `UPCE2A_Enable` is hard-coded to false. `UPCA2E13_Enable` reads `Upce.Convert_UPCA`, which is really the UPC-E-to-UPC-A bit. The comments repeat the same assumptions: that UPC-A has no check-digit bit of its own, and that UPC-A-to-EAN-13 comes from the UPC-E conversion bit. The image does hold separate bits for these, `Ean13a.UPCA_TCD` and `Ean13a.Convert_UPCA_E13`. The mapping here simply never used them.

The fix is to point each setting at its matching bit. I could derive UPC-A check-digit from EAN-13 as a fallback, but that would keep the two coupled when the image can hold different values for each. So I read `UPCA_TCD` directly. `Upce.Convert_UPCA` moves to `UPCE2A_Enable`, where its name says it belongs, and `UPCA2E13_Enable` takes `Convert_UPCA_E13`. Nothing else in this branch changes. UPC-A enable still comes from EAN-13 enable, the leading-zero flags stay true, ISBN/ISSN still follows `Ean13a.ISSN`, and the add-ons stay false. The comments need updating so they no longer describe the old coupling. I should also check that the `Ean13a` structure defines those two fields with the correct bit positions, and look at whether the reverse conversion writes to the same bits.

A test should build images where `Ean13a.TCD` and `Ean13a.UPCA_TCD` differ, and where `Upce.Convert_UPCA` and `Ean13a.Convert_UPCA_E13` differ. It should then assert that each resulting flag follows only its own bit.